Any object resting in the snap zone's trigger, even one nobody is holding, currently freezes movement for every grabbable. Nothing in this class clears that freeze. Movement should stop only while a held grabbable is actually being snapped into place, so stray colliders stop locking the scene.

In OnTriggerStay, GrabbableObject.MoveStop is set to true first, before any check. So any collider staying in the trigger sets the static flag, whether or not it is a GrabbableObject and whether or not it is grabbed, and this class never sets it back to false. A table, a hand or an unheld flask sitting in the zone therefore leaves MoveStop stuck. The fix is to move the assignment inside the existing branch where grabbableObject is non-null and IsGrabbed returns true, just before snapping position and rotation to snapTarget. I would rather do this than add clearing logic in OnTriggerExit. Gating the write on the same condition that drives the snap keeps the flag tied to the object actually being held.

I expect releasing a grabbable to clear the flag, but I still need to check that in GrabbableObject. Because the flag is static, two snap zones could also interact. A test should place an ungrabbed collider in the trigger and assert MoveStop stays false. It should then assert that a grabbed object sets it and that releasing that object clears it.